Two combo box subclasses in the SignalStudio grid forms seem to do the same job. The multi-combo grid column uses one copy and the other grid column uses the other, so any fix to keyboard handling has to be made twice and the copies can drift apart. I want a single combo box type behind both columns, with the same key behaviour as today. Both columns' KeyPress handlers also declare a local that is never read, which raises compiler warnings. Those should go so the build output stays clean.

DataGridMultiComboBoxColumns keeps its editor in a field of type myComboBox2 and creates it in its constructor. myComboBox2 is an internal ComboBox subclass. It has an m_ignoreKeyInput flag exposed as IgnoreKeyEditing, and SelectNextIndex and SelectPrevIndex, which wrap around using Items.Count. It also overrides ProcessCmdKey. There, Up and Down move the selection while the list is dropped down. Left and Right go to ProcessKeyMessage. Tab, Shift+Tab, PageUp, PageDown, Home and End go to the base command handling when dropped down and to ProcessKeyMessage when not. Enter closes the list, or acts as Tab through ProcessDialogKey. Space and Alt+Down toggle DroppedDown. Any other key is swallowed when IgnoreKeyEditing is set.

The other column class in this file is built on myComboBox, and that class very probably has the same members and key mapping. Keeping two near-identical copies is the real problem. I plan to delete myComboBox2 and have DataGridMultiComboBoxColumns declare and create a myComboBox. Before I do, I need to compare myComboBox line by line against the class I'm removing. It must offer IgnoreKeyEditing, SelectNextIndex and SelectPrevIndex with the same accessibility, because the multi-combo column probably calls some of them. If it doesn't, the build will break. If the key switch differs, users will notice a change in behaviour. If they differ, I'd rather bring myComboBox up to match than keep the duplicate. I won't extract a shared base class or make one type inherit from the other, because two identical classes only need one.

Both cboColumn_KeyPress handlers read e.KeyChar into a local named ch and never use it. Then they set e.Handled to false. I'll drop the local and leave the assignment, so the handlers still pass every key through. No other behaviour in either handler changes.

For edge cases, SelectNextIndex and SelectPrevIndex take a modulo by Items.Count, so an empty list would throw. Whichever class remains has that risk, and I'm not changing it here. A test should open a multi-combo cell and check these keys. Up and Down should wrap around while dropped down. Enter should close an open list, or move to the next cell when the list is closed. Space and Alt+Down should toggle the dropdown. Ordinary typing should be ignored when IgnoreKeyEditing is true. Running the same checks on the other combo column confirms that both editors now behave the same. After the change, I'll search the project to confirm nothing else refers to myComboBox2.